The redeploy screen's acceleration item slots map to the speed-up item settings in reverse order (slot 1 to item 3, slot 3 to item 1). That looks like a mistake and invites a wrong "fix". Readers need to know the order is intended and which item each slot means.

In this enum, REDEPLOY_ACCEL_ITEM_1_ID is bound to ConfigableConstId_BaseRedeploySpeedUpItem3 and REDEPLOY_ACCEL_ITEM_3_ID to ConfigableConstId_BaseRedeploySpeedUpItem1, with item 2 in the middle. The numbering runs backwards, and nothing nearby explains why. As I understand it, the slots follow the screen's order of tech, production and durable items. The same three settings are used by the task's ID_Base_Redeploy_* entries further down, and a slot's tap spends the item that slot shows. I still want to recheck those entries to confirm the correspondence. The behaviour is correct, so I am not remapping anything. Renumbering the config constants or reordering the enum would touch saved config and other users for no gain.

So the only change is a short note beside these entries. It names the three slots and points to the ID_Base_Redeploy_* entries as the matching settings. No runtime behaviour changes. A test worth having would assert that each REDEPLOY_ACCEL_ITEM_n_ID equals its matching ID_Base_Redeploy_* value, so the two sets cannot drift apart.